The four ad entry points in GameVars (LoadAds, LoadRewardedAds, ShowInterstitialAds, ShowRewardedVideoAds) each repeat the same guard and error handling. When ads are off or there is no activity, they cancel ads. When a call to the activity throws, they cancel ads and log the error. Because the copies are kept by hand, a fix to one can easily miss the others. I want the behaviour kept exactly as it is, with that rule in one place. LogError's body should also be tidied so the console write and the forward to the activity sit in one block.

Today each of the four ad methods does the same thing around a single call. It opens a try. If adsOn is false or mainActivity is null, it calls CancelAds and returns. Otherwise it makes its one mainActivity call. Its catch calls CancelAds and then LogError with a hard-coded location string such as "GameVars.LoadAds". The only differences between the four are that location string and which activity method is called. That is why I want a single private helper taking the `where` string and an Action on the activity. The type I give the Action's parameter, CustomActivity, has to match mainActivity's declared type, which I should confirm.

I prefer one helper that takes a delegate over a shared guard method that the four callers each wrap in their own try/catch. With a shared guard, the catch-and-cancel would still be duplicated, and that is exactly the part most likely to drift apart. The lambdas are cheap, and these calls are not on a hot path. The public method names and signatures stay as they are, so callers need no change. I will put a short comment on the helper saying that with ads off, or no activity yet, nothing is shown and nothing waits for an ad.

In LogError I am folding the console write and the forward to mainActivity.LogError into one try. One consequence is that if Console.Error.WriteLine throws, the forward to the activity is skipped for that message. I should check that the catch after the combined block still swallows everything. Tests should check three things for each entry point. With adsOn false or a null activity, CancelAds runs and the activity is not touched. When the activity call throws, CancelAds runs and the error is logged under the correct location string. When the activity call succeeds, the right method is invoked exactly once.